Changing session while connected (for example to reach the remote keypad) does not leave the new session open. After a successful switch the login step still runs and closes the session the driver has just opened. Login should run only when the switch fails, so a successful change stays in effect.

Today CambiaSessione asks the driver to switch with CE64TDrvCambiaSessione. When that returns 0 the switch has succeeded: it resets communication and sets the UI up for the new session type, for instance disabling cmdChSessione and calling ApriMonitor in one branch. After the If block, Login runs unconditionally. When the switch succeeded, the driver has already opened the new session, and Login's path through AttivaSessione closes it again. The fix is to call Login only in an Else branch, so it stays the fallback for a failed switch. I prefer this to guarding inside Login or AttivaSessione, because only this caller knows the driver has already opened the session.

This matters more now that the remote keypad menu sets TipoInterfacciaSessione to the keypad type and goes through cmdChSessione_Click when the connection is enabled. A test should check that after a successful switch to the keypad session the session stays open and the keypad appears. It should also check that a non-zero return still leads to Login. I should also check whether any other caller relied on Login running after a successful switch.